A few methods in this file carry leftover locals. One builds a SqlCommand that is never used. Another holds a value in a temporary `sql` string only to hand it straight on. A third stores an exit code that nothing reads. These trip compiler and analyzer warnings and make readers wonder what the values are for. Behaviour must stay exactly the same.

The method that selects all rows from a table first builds a SqlCommand called `sqlSelect`, sets its CommandText, CommandType and Connection, and then never uses it. The SqlDataAdapter is built from the `sql` string and `xprt_connection` directly, so dropping `sqlSelect` changes nothing. The `sql` string itself, with its "]" to "]]" escaping, has to stay because the adapter uses it. In the method that runs against `ssrs_connection`, the local `sql` only relays `SQLUpdateLinkedReports` and then `SQLTrigger` into the SqlCommand constructors, so I pass those in directly. In the share-creating code, `exitCode` from `Run("net", arguments)` is assigned and never read. I still call Run so the share command runs, and only drop the unused variable.

I am not adding a check on the exit code here. That would change behaviour, and this is meant purely as cleanup, matching the same kind of inlining in the other files. Nothing else has to change. There is no new behaviour to pin down, so the useful check is that the build passes and the existing export, linked-report update and share paths behave as before.